The DBX-based SQL layer units, including the PostgreSQL one, the shared connections unit and the DBX pixel store, refer to the Delphi runtime and VCL units under the Elrevia.Delphi and Elrevia.Vcl namespaces. Those units are available as Borland.Delphi.Units and Borland.Vcl.Units. The affected units therefore cannot resolve their base dependencies, and their static setup cannot run. That setup forces System, Classes, SysUtils, Variants and SqlExpr to initialize before the layer is registered. All of these units should consistently use the Borland namespaces, so the layers build and register again.

This unit's static constructor, GisLayerSqlPgdbDbx, forces a fixed sequence of class constructors through RuntimeHelpers.RunClassConstructor before RegisterLayer runs. The sequence is System, Classes, SysUtils, Interop.NativeMethods, Variants, SqlExpr, then GisDefs, GisLayerVector and GisLayerSqlPgdb. The runtime and VCL types in that list are named through Elrevia.Delphi.Units and Elrevia.Vcl.Units, and the using directives at the top import Elrevia.Vcl.Units three times. Since the runtime units live under Borland, those typeof expressions and imports do not match, and this unit has the same fault as its siblings.

The fix is a plain namespace rename. Every Elrevia.Delphi becomes Borland.Delphi and every Elrevia.Vcl becomes Borland.Vcl, in the using lines and in the fully qualified typeof arguments. I keep the initialization order exactly as it is. The comment states that the order ensures the registry, resource strings and base layer types exist when RegisterLayer is called. The sibling units note that a failure in any step surfaces as TypeInitializationException and leaves the type unusable, so reordering would be a separate, riskier change.

The duplicated using lines look odd, but I leave them in place and only rename them. Removing them is unrelated cleanup. One option is to add a namespace alias or shim that keeps the Elrevia names working. That would split the code between two names for the same units, so I prefer a direct rename across all the DBX units: the Pgis, Sw and Sde layers, the pixel store and SharedConnections. Any remaining Elrevia references elsewhere still need a search, because a single leftover would break that unit's initialization the same way.

A test should load each layer type and check two things: its static constructor completes without TypeInitializationException, and the layer appears in the registry afterwards.